Every item interface for these APP_ tables declares its own Description property, and a couple also carry their own SetDescription_Unsafe helper. We want the mixed-case Description column to be described once and shared by all of them, so that it is consistent and does not drift from table to table.

Right now IAppProjectrequestItem declares string Description { get; set; } inline next to ProjectSUID, RequestStatusID and the others. Its sibling interfaces each do the same, and IAppTrbflavorItem and IAppReviewpolicydefinitionItem also carry a default-implemented SetDescription_Unsafe. Each copy is a separate declaration, and code that handles descriptions generically cannot treat these items as one type. Column mixins such as IName, IIsDeleted and ISuid already exist, so I am adding IDescriptionMixedCase to each base list and dropping the inline member. That follows the project's own pattern instead of adding a new abstract base type.

The mixin has to declare Description with the same name and type, string with get and set, so implementing classes still compile. It probably also needs SetDescription_Unsafe, since the two interfaces that had it are losing it. Callers of that helper, and implementations in the files I have not checked yet, still need a look. A test should check that an item can be assigned to IDescriptionMixedCase and that Description reads back what was stored.